The 2011 cooling calculator file pulls in many using directives for libraries and namespaces it does not use, such as the orientation, lighting, geometry and building-method libraries. This ties it to projects it does not need, and it does not reach the P0 enumerations unqualified. It should import only what it uses, so it builds with fewer dependencies.

Today the file imports HVACBuildingMethods, OrientationLib and its grid enumeration, IWUBasicMathematics and DIN18599LightingCalc. It also imports the data model's hydraulic-combinations, geometry, building-component, lighting and basic-mathematics enumeration namespaces. As far as I can tell the calculator code needs none of these. What it keeps using is BeldeRen, P0GeneralModel, the residential ventilation and cooling namespaces, and DIN18599Enumerations. I want to drop the unused imports rather than add project references to satisfy them. The sibling P7 file loses its OrientationLib grid enumeration import for the same reason. The enumeration types the cooling code needs, like the error type and the chiller enums, now sit in DIN18599Enumerations.

I'll add a static import of P0Enums so its members resolve without qualification, the same way the P58 file is being changed. If a type from a dropped namespace is still used somewhere, the compiler will report it. That needs checking, along with possible name clashes between P0Enums members and the enums in DIN18599Enumerations. The test is simply that the P7 calculator compiles and produces the same results as before.